The scheduler in the Mars algorithm namespace, and the resource model it calls, are full of misspelled identifiers and comments. There is `InitRuls`, `GetCurOccupid`, `AddSchedProdcut`, a `Qunatity` property, a `sucess` flag, and a "material calsh" comment. A few locals carry names that say nothing, like `my` for the sort-direction flag and `mat` for an Order. The typos make the code hard to search and read, and they spread every time someone copies a call. Please correct the spellings and give these locals meaningful names. Scheduling behaviour must stay exactly the same.

The scheduler reads planning rules from `SqlOp.GetPlanningRules()` in a private method spelled `InitRuls`. For each row it reads the second column into an int called `my`, and a value of 1 switches the sort from "ASC" to "DESC". Tank matching ranks resources by `GetCurOccupid(t)`. `PutOneOperationOnRes` stores the board result in `sucess` and calls `r1.AddSchedProdcut`. On the model side, the scheduled-product entry exposes `Qunatity`, and `AddSchedProdcut` and `IsMetMOQ` both use it. Nothing here is functionally broken. The names are just wrong or opaque, and that costs every reader a second look and makes grep unreliable.

I want a pure rename with no logic touched. `my` becomes `sorting` because it is the sort-direction flag read from the rule row. The `== 1` test and the ASC/DESC strings stay exactly as they are. `sucess` becomes `success` in the assignment, the `if`, and both return statements. The comparisons in the tank queries also stay as they are: `> 0` for the BOM main-material match, and `> qty1` for the sub-part lookup. Only the method name inside them changes. The same goes for the `+ 0.1 >= material.MOQ` check in `IsMetMOQ`. I am also fixing the "material calsh" comment to "material clash". The Chinese comments and log message I leave as they are, since they are not misspellings.

I could add correctly spelled aliases and mark the old names obsolete. But `InitRuls` is private. The model members `GetCurOccupid`, `AddSchedProdcut` and `Qunatity` sit inside this extension namespace and are probably only consumed here. So a clean rename is simpler and avoids leaving two names around. I still need to search the whole solution for each old identifier before committing. That includes any reflection, binding or serialization that might refer to `Qunatity` by string, because the compiler will not catch those. While I am in the model area, I am also renaming the `mat` local in `Order.GetObj` to `order`. It is an Order, not a material, and the misleading name invites confusion with `MaterialControl`.

The call sites that have to move together are few. In the scheduler there is the one `InitRules()` call in setup, the five `GetCurOccupied` uses in the tank-matching code, and the `AddSchedProduct` call after capacity is placed. In the model there are the two `Quantity` accesses and the property itself. If any other scheduler or report class calls the old names, the build will fail, and that is the check I want. A leftover string reference is the one edge case the build cannot flag.

No behaviour should change, so the test to keep is a regression check. I would run the scheduler on a fixed data set and confirm the planning board assignments match those from before. That covers operation-to-resource placement, tank status change times, and MOQ accumulation on the last scheduled product. I would also add a small unit test on the resource model. `AddSchedProduct` with the current part should add to `Quantity` while the MOQ is unmet. `GetCurOccupied` should return the same values as before for a known tank state.